The Initialize-VcfCredentialsUpdateSpec cmdlet, along with its sibling Initialize-VcfPageOf… cmdlets, declares its verb through the wrong verb group and builds and emits objects of the LorvaRio.Vcf.SddcManager.Model types. The objects these cmdlets hand back should be the LorvaRio.Vcf.CloudBuilder.Model types, so that the specs users build can be passed straight to the calls that consume them. The cmdlet names, parameters and the "only bound parameters are copied" behaviour must stay as they are. Only the verb declaration and the model types change.

Right now InitializeVcfCredentialsUpdateSpec is registered with VerbsCommon.Initialize. It holds its AutoRotatePolicy and Elements parameters as LorvaRio.Vcf.SddcManager.Model types. In ProcessRecord it builds a LorvaRio.Vcf.SddcManager.Model.CredentialsUpdateSpec, copying across only the parameters whose _…Specified flag was set. The OutputType attribute and the WriteDebug message also name the SddcManager model. Initialize is a data verb in PowerShell, so the verb belongs on VerbsData rather than VerbsCommon. As far as I know VerbsCommon has no Initialize member at all.

The bigger issue is the model type. These spec and page objects should probably be the CloudBuilder model types, because that is what the code consuming them expects. The fix is to point every type reference in this cmdlet at LorvaRio.Vcf.CloudBuilder.Model:
- the OutputType attribute,
- the private fields,
- the AutoRotatePolicy and Elements parameter types,
- the constructed output object,
- the type name in the debug message.

I leave the cmdlet class's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, untouched. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug string also stays the same. Moving the cmdlets themselves would change more than is needed and risks how the module exports them.

I considered a using alias or a namespace import to shorten the fully qualified names. But the file qualifies every type in full, and so do its siblings. Keeping that style keeps the edit a plain search-and-replace of the namespace that is easy to review. It also avoids ambiguity if both SddcManager and CloudBuilder models are referenced in the same assembly. I must replace every occurrence. If I leave even one SddcManager reference, for example in the List<ResourceCredentials> generic argument, the assignment to the output's properties will not compile, or it will mismatch the types.

The same treatment applies to the sibling cmdlets InitializeVcfPageOfSddcTask, InitializeVcfPageOfValidation and InitializeVcfPageOfNsxtIpAddressPool. Each gets the VerbsData verb, and their Elements and PageMetadata types move to CloudBuilder. Other Initialize-Vcf* cmdlets probably need the same review. I also need to check that the CloudBuilder model namespace actually defines each type I reference: AutoRotateCredentialPolicyInputSpec, ResourceCredentials, SddcTask, Validation, NsxtIpAddressPool and PageMetadata. Any caller or script that type-checks against the old SddcManager types will need a look as well.

The behaviour to preserve matters here, and a test should pin it down. Elements stays mandatory. AutoRotatePolicy stays optional and pipeline-bindable. An unbound parameter leaves the model's default untouched, while an explicit $null is still copied onto the output. Tests should check that Initialize-VcfCredentialsUpdateSpec resolves under that name and that its output is a LorvaRio.Vcf.CloudBuilder.Model.CredentialsUpdateSpec. They should also check two things with and without AutoRotatePolicy: that Elements are carried through, and that an omitted parameter does not overwrite the default. The same output-type and binding checks apply to the page cmdlets.